The example city scene that the player, vehicle and people behaviour tests load does not yet give several game behaviours anything to act on. Traffic cars don't slow down, turn their wheels and speed up again around the loop corner. Mission cars have no needle speedometer. Police and armed walkers fire bullets too small to hit anything. There is no zone police group for the three-star case and no police car in traffic. Escape points cannot be used as waypoints. Walkers don't cover money drops, fleeing or a separate armed walker. A saved briefcase isn't restored on load. The scene should cover all of these so the tests can check them.

Right now `Build` runs `BuildController` before anything else, and `BuildPlayer` creates the MainPlayer object later. The controller's Start restores the saved game, which can put the briefcase in the player's hand and hide him behind the menu. So the player's own Start probably has to run first, or it resets that state. I will create and tag MainPlayer at the very top of `Build` and have `BuildPlayer` only add components to it. I will also reset `houseCount` there, so a second load of the scene does not carry the count over.

Bullets are the next gap. Police officers, armed walkers and zone gangsters each get a 0.15 sphere trigger under the pistol. Nothing in the scene moves that bullet, so it can only hit what happens to sit at the muzzle. I will add a single helper that builds the BulletPolice object with a box trigger covering the stretch the shot travels while it is out: 26 ahead and 10 to each side. The police shoot from 25, so 26 reaches the target. I prefer this to giving bullets a velocity, because stepping a fast small collider through a host-driven physics loop is fragile. The armed walker's bullet starts inactive because it should exist only during a shot. I am not changing the officer's or gangster's starting state, which probably has to be checked against their scripts. The player's aim volume gets a similar correction: 25 deep, centred at 11.5, so it reaches from just behind him out to 24 ahead.

The traffic loop currently flags point 2 as the cross with turn direction 1. The car logic reads the corner in three phases: slow before the action, turn the wheels at the cross, then straighten and speed up on the next segment. So point 2 becomes the low-speed point, point 3 becomes the turning cross, and point 0 is marked both as a cross and as speed-up. Without this, traffic never goes through the full cycle.

The police wanted system needs a group tagged PoliceCarZone. The zone should switch it on only from three stars. I will build it holding one police car that is itself active, while the group starts inactive, and add it to the zone's `_list`. A second police car with its own patrol line north of the house row goes into the traffic group so it behaves as traffic. Escape points become PeopleWayPoint-tagged objects with a WayPointCarScript marked `_IsEscapePoint` and a small trigger box, so fleeing people and cars can actually reach them.

For walkers I want three cases. Walker1 carries a 50 money pack that he drops. Walker3 has `canFight` off and runs away. The pistol walker moves to his own line on the west side, so the east pair can be punched without taking fire. That needs the header comment updated. Dropped items move in front of the body and the mag trigger grows, so walking over the corpse picks them up. The loose dollar pack moves off the road corner. The HUD also gains a needle under the speed text, which only mission cars get as `speedoMeterNeedle_texture`. The arrow script moves onto the main camera with its image directly on the HUD. The CameraCarToken object gets built with the cameras.

Tests should pin these down. A walker should patrol between x 60 and 90. A knocked-down walker should drop his bat and money and give one star. Traffic should slow and turn at the corner. The fuel and speed text should read correctly when driving. A briefcase saved in hand should still be there after load. The zone police should appear only from three stars.